Building a lined entity from a solid crashes on ordinary geometry. If a face's edge loop visits the same vertex twice, or if two faces share a vertex (as adjacent faces usually do), construction throws a duplicate-key exception. The entity should build normally, and each vertex should keep the index it was first given. Hit testing on these entities is also wrong. When an offset transform is supplied, picking ignores it and tests the untransformed geometry, so clicks miss. An index buffer with an odd number of entries reads past its end.

In the constructor, each face's edge loops are walked. Both endpoints of each edge go into `dizi`, and `S2` maps each vertex to `indexs[startj++]` through `Dictionary.Add`, which throws when the vertex is already there. Consecutive edges share an endpoint, so a loop that reaches a vertex again inside one face fails. After each face, `S1.Concat(S2).ToDictionary(...)` throws as soon as a vertex from an earlier face shows up again, and shared vertices between faces are the normal case. The comments already admit both throws, so the current behaviour is explicit but useless.

I want the first-seen index to win in both places. In `S2` I guard with `ContainsKey` and still advance `startj` on every endpoint. That keeps `startj` in step with the positions being pushed into `dizi`, because `dizi` keeps growing either way. Using the indexer (`S2[key] = value`) would be shorter, but the last index would win, which silently changes which index a vertex resolves to. For the merge I filter `S2` down to keys not already in `S1` before concatenating. `ToDictionary` enumerates fully before `S1` is reassigned, so the lazy `Where` still checks the old `S1` and does what I intend. Whatever later reads `S1`/`S2` to build line indices probably doesn't care which duplicate index is used, since both point at the same position. That is worth a quick check.

In the hit-test loop, the condition `i < indexbufer.Length` with an access to `i + 1` goes out of range when the length is odd. Changing it to `i + 1 < indexbufer.Length` just drops a trailing unpaired index. The loop also passes raw `Vertexs` to `info.ray.IntersecLineSegment` even when `ofset` is set. I'll transform both segment ends with `TransformMatrix(ofset.Value)` right after they are fetched, so the intersection and everything after it see world-space points. The call just before the loop has an unclear name, and I'm leaving it as it is.

Tests should cover a solid with shared vertices between faces and a face that repeats a vertex. Both should construct without throwing, and `Vertexs` should have the same length as before. A hit test with a non-identity offset should hit the transformed segment and miss the original. An odd-length index buffer should not throw.